The task-list control's layout and height-calculation methods carry several local variables that are assigned and then never read: copies of the control's height, a copy of its width, and a maximum item height derived from the height minus the borders. They produce compiler warnings and suggest that item height is clamped or that height affects arrangement, which it does not. Clean these up so the code states only what it actually uses, with layout behaviour unchanged.

In the namespace Customization, the two arrangement routines each start by copying Height into dHeight, and later compute dItemMaxHeight as Math.Max(0.0f, Height - BorderThickness * 2). Neither value is read afterwards. The arrangement relies on dY, which starts at -VerticalOffset + BorderThickness, on dX, and on dItemMaxWidth, which subtracts the vertical scroll bar width when the bar has a parent. The scroll-bar sizing method also copies Width into dW without using it, because it works from dItemHeightSum, dBorderThickness and dH. The total-height calculation computes dItemMaxHeight and then ignores it as well. These are probably leftovers from an earlier idea of limiting item height. They trigger unused-variable warnings and mislead readers.

I plan to delete the dead locals instead of finding a use for them. Making items clamp to dItemMaxHeight would be a behaviour change nobody asked for. Each removal is a pure expression with no side effects, since reading Height or Width on the control just returns the value, so arrangement and scrolling results stay identical. I'll keep dItemMaxWidth and dBorderThickness because they are used. Nothing outside these methods refers to these names, since they are locals. A test only needs to pin down that item positions and scroll-bar extents match current results for a few sizes, with and without the vertical bar shown, and that the build no longer reports these warnings.